The UI tests script their dialogs through a shared queue. Answers are queued before the call that opens a dialog, and the test checks afterwards that every queued answer was used. So the answer sits away from the call it belongs to. A test that forgets the final check leaves answers queued for the next test. Two answers for the same form, as in the CLT test, depend on quiet ordering. I want each call that opens a dialog to carry its own answer. Leftovers and failures should then stay tied to that call, so the tests read in order and stay separate.

Right now `Ui.When` pushes a form-name match and an action onto a static queue and starts a 50 ms WinForms timer. On each tick the timer looks for a visible form matching the head step and runs it. If visible forms sit for more than 20 seconds with no step, it closes them. `Ui.Done` reports whether the queue emptied, clears it, stops the timer and rethrows any step error. In these tests `AddRules` queues its step well before `Model.Change(... batch.ShowConfig())` runs. The CLT test queues two separate steps for `BatchNumberingForm`, one to read the combo text and one to add rules and press Number. That only works because the form is still open when the second step's tick comes.

The root issue is that the script is global state with no tie to the call. Whether a test is correct depends on the order things were queued and on every test calling `Assert.True(Ui.Done())`. A step queued and never used is only caught if that check runs. I would rather pass the answer together with the action that shows the dialog. A helper can then run the action, answer the named form while it is up, and fail right there if the form never shows or a step throws. I could keep the queue and add a per-test reset, but that still splits the setup from the call. Building the answer as a value fits better: `Ui.Pick` can become a step for the `SelectItemWithListView` picker, and form-level `Find`/`Press` replace the static `Ui.Find`/`Ui.Click`.

With that in place, `AddRules` should take the form it acts on instead of queuing its own step. The CLT test's two steps merge into one callback that reads `comboBoxConfigurations.Text` first and then adds the door rule. That removes the case of two steps sharing one window. The same rewrite is needed in the sort-mark and configure-paths tests. There, `Pick` answers the picker opened by `InitializeDataForMarking`, so `data` has to be assigned inside the action. Most of the `Ui` class's timer, queue and `Done` goes away, and any remaining callers of `When` or `Done` need a look.

The assertions should not change. The batch test still expects `numbered` true, rooms 41, 42, 40 numbered R1 to R3, and the sheets from 101 with prefix A. The CLT test still expects "CLT Types" both as the shown combo text and from `GetCltTypesGUID`. The new helper should probably also fail a test clearly when the named form never appears, instead of relying on a timeout that closes windows.